In the BLL classes, Save(model, tran) checks whether the record exists outside the caller's transaction. Only the Update or Add it then chooses runs inside that transaction. As a result, a row inserted earlier in the same transaction is not seen, and Save can add it a second time instead of updating it. The existence check should use the same transaction as the write, so the upsert decides correctly partway through a transaction.

Right now Save in the LiveFlowUseBalance BLL calls Exists(model.Id), and Exists forwards to dal.Exists(Id) with no transaction. Only Update(model, tran) or Add receives tran. So when a caller has already written the row inside the open transaction, the check probably runs on a separate connection and either misses that row or blocks on it. The same pattern appears in many sibling BLL classes, including SMSLog, ProSKUBalance, ShortUrl and others, so I'm fixing all of them together.

I'll give Exists an optional SqlTransaction parameter that defaults to null, pass it through to dal.Exists, and have Save pass tran. Making the parameter optional keeps existing callers compiling. The DAL Exists methods need a matching overload that takes a transaction, so that has to change in step. Subclasses that override the old one-argument Exists won't override the new signature, and they need a look. Save still does the check and the write as two separate calls. A test should insert a row in a transaction, then Save the same Id in that transaction, and assert that it takes the update path.